When a Yes/No parameter write fails in ScheduleExportService, the exception is silently swallowed. The caller then believes the value was set when it was not. Failures should reach the caller, and the half-done change should still be discarded. The same swallowing should go in the sibling services too.

Right now the Yes/No setter starts a Transaction and then wraps param.Set(value ? 1 : 0) and t.Commit() in a try with an empty catch. If Set throws, the transaction stays uncommitted, and disposal at the end of the using rolls it back. That part is fine. The problem is that nobody learns of the failure. The comment even says "silently skip". Since the rollback already comes from the using/dispose, the try/catch adds nothing except hiding the error. So I'll drop it and let the exception propagate. I'm not logging and returning a bool, because that would change the method's signature and every caller.

The edge case is an exception thrown from Commit itself, which now also propagates. The early checks, such as a missing element or a read-only parameter, probably still return quietly before any Set is attempted, though that needs a look. I'll rewrite the comment to match the new behaviour. The same pattern in the other RevitServices setters and the revision-publish method gets the same treatment. Callers probably need a look too, to see whether they expect no exceptions. A test should force Set to throw, then assert that the exception reaches the caller and that the parameter value is left unchanged.